MQL4 expert advisors run inside the app currently see almost none of the trading state they depend on. Bars, iClose, iMA and similar series are empty because incoming bars are ignored. Account figures such as balance, equity, margin and leverage are never filled in. The scripts see no open orders. OrderClose with a lot size closes the whole order instead of part of it. Real scripts make their decisions from these values, so they run blind. Scripts should see the bar history, the account and the open orders as the host last reported them, and partial closes should close only the lots requested.

Today Mql4ExpertAdvisor builds a VmContext holding only symbol and timeframe. OnTickAsync copies in bid, ask and digits before running the tick. OnBarAsync returns a completed task and does nothing else, so any series the VM exposes has no data behind it. The close bridge drops the lots argument with a discard and calls CloseOrderAsync(ticket, price), which closes the whole order. Nothing copies the account or the open orders into the context, so the VM's account and order functions only ever see whatever defaults VmContext has.

The cause is partly on the host side. ITradingContext has no way to expose the account or the orders, and CloseOrderAsync has no lots parameter. ExpertAdvisorHost is changing to track the account and orders from the SignalR snapshot and update events. Its TradingContext will surface them as Account and OpenOrders. The interface gains default members that return null and an empty list, and CloseOrderAsync gains an optional nullable lots, where null means the whole order. My side is to consume all of that inside the EA.

For bars, I keep a private List<EaBar> and give the VmContext that same instance as Bars, so appending in OnBarAsync is immediately visible to the VM without rebuilding anything. Bars still only extend the series; OnBarAsync does not run the script, which stays tick-driven. For account and orders I add a Sync(ctx) helper. I call it on every tick before RunTickAsync, and once in OnInitAsync right after the VM is built, so init code already sees real figures.

Sync copies the account fields only when ctx.Account is non-null. That way a context which doesn't follow the account, such as the strategy tester relying on the interface default, leaves earlier values alone instead of zeroing them. Login gets an int cast, which is probably fine for MT4-style logins but worth a look if logins can exceed int range. Open orders are rebuilt as a fresh list of EaOrder each sync rather than mutated in place. The host already returns them sorted by ticket, so index-based OrderSelect stays stable. One gap: orders the script opens mid-tick won't show up until the next sync.

Tests should check several things. A bar passed to OnBarAsync appears in the VM's series in order, and OnBarAsync does not trigger a tick run. After init, and again after a tick, the account values and open orders match what the context reports, including an unchanged account when Account is null. OrderClose with a lot count forwards that count as lots to CloseOrderAsync. On the tester side, a partial close should leave the remaining lots open and book PnL only on the closed portion.